The invoice grid colouring loop in the GInvoice form stops partway when a single row has bad data, such as an unparseable pending amount or date. Every row after it stays uncoloured. The failure is also silently swallowed, so nobody can tell what went wrong. Wanted: one faulty row should not stop the remaining rows from being processed, and every such failure should be recorded in the exception log with enough detail to find the row.

Right now the whole colouring method sits inside one try whose catch is empty. The per-row loop converts `PendingAmt` with `Convert.ToDouble` and `IM_Date` with `Convert.ToDateTime`, and any of those conversions can throw, as can a null `Value`. When one does, control jumps straight to the outer catch. The loop is abandoned and nothing is written anywhere. I'm going to wrap the per-row colouring block in its own try/catch. A failing row then logs and the loop continues with the next index. The outer empty catch also starts writing to the log. I'll use the same pattern as elsewhere: `this.Name`, `MethodBase.GetCurrentMethod().Name`, the exception message and source, passed to `Program.oGlobal.objLog.WriteExceptionLog` through `LogMessage`.

The row index goes into the inner message so the offending record can be found. The inner try ends before the marking of columns 0 to 3 that follows, so that marking still runs for a row whose colouring failed. The edit and delete code depends on the colour of column 1. I still need to check that `LogMessage` is declared on the form and that `System.Reflection` is imported. A test should feed a row with a non-numeric pending amount among valid rows, check that the later rows are still coloured, and check that a log entry naming that row appears.